When a floating logo in a Word header, footer or body is replaced, the new picture does not reliably get the original's layout settings. The wrap, lock and format values from the old shape often end up on another shape in the document, whichever one now sits at the old shape's position in the collection. The new logo keeps default layout, and an unrelated shape is changed. This is worst in documents with several shapes or several sections, because one shape collection covers every header and footer. The new logo should take the old one's layout, and no other shape should change.

In the replacement path for floating shapes there are three near-identical blocks: one for headers, one for footers and one for the main document body. Each adds the new picture to a shape collection and keeps the returned object in `pic`. It then fetches the collection again into `oShapes1`. After that it reads `shape` back out of the header's, footer's or document's shape collection by index `k`. From `shape` it gets a sub-object into `shin` and sets `locktyp`, `blackFormat` and the other layout values on it. Judging by the `WrapFormat` read on the capture side, `shin` is probably the wrap format.

The bug is in that read-back by index. `k` is the position the original shape had when it was found. After the original is deleted and the new picture is added, the collection has shifted. Items after the deleted one move down, and the new picture is normally appended, not put back at `k`. On top of that, a header's or footer's shape collection spans all headers and footers in the document, not only the one being edited. So index `k` can name a different logo, a text box or a shape from another section. The layout values go onto that shape, and the new picture keeps whatever it was given on insertion.

The add call already returns the new shape, so the direct fix is `shape = pic`. I also considered looking the shape up again by counting, or taking the last item, or matching by name. All of these depend on how Word orders the collection, and they break under the cross-story spanning described above. The returned reference is exact and costs nothing. I keep the re-fetch of `oShapes1` as it is, because I have not checked whether later code in each block uses it, and the fix does not depend on it.

Elsewhere the same spanning causes harm too. The capture side walks each section's header or footer and calls `Shapes(j)` on it. It therefore records the same shape once per section, with no record of where it lives. The capture code should take a shape only from the first section's header or footer whose story holds its anchor. It also needs to record `SectionNr` and `HeaderFooterNr` on each captured item. The removal side then has to match the section and header/footer, not just the index. It should take position from the shape's `Anchor` rather than a `Range` property. Its hyperlink read also needs to tolerate images with no hyperlink. Without those changes, the right shape object could still be applied at the wrong place.

Edge cases include a header with several floating shapes where the target is not the last one, and multi-section documents whose headers are linked or differ per section. The body path has the same index drift when the document has other floating shapes before the one being replaced. If the add call fails it throws before `pic` is used, so there is no null case to guard here.

A test should open a document whose header has at least two floating shapes, with the logo not in the last position, and a second section. It should replace the logo and then assert two things. The new picture must carry the expected wrap and lock settings. Every other shape's wrap settings, in every header and footer, must be unchanged. A matching footer case and a body case with a preceding floating shape would pin down the other two blocks.